When a test fails, the state dump it prints for the Form2 fixture gives no sign of whether the form has already been disposed. That makes failures that follow teardown or a closed form hard to diagnose. The diagnostic string should report the form's disposed state.

State() returns an empty string when fxp is null. Otherwise it builds a snapshot from the nine txtFTPnResponse boxes, the status of each entry in Sites, whether timer1 is enabled, and the current managed thread id. When an assertion fails against a form that was closed or disposed partway through, that snapshot looks much like a live form's snapshot. The reader cannot tell a form that never updated from one that is gone. The form itself already exposes IsDisposed, so I append it next to the timer flag in the same key=value style. I see no need to reflect into private members or track disposal separately.

An edge case: reading Text or timer fields from a disposed form probably still works, since they are plain managed fields. Still, I put disposed before timer1, so it appears before the timer lookup in the message. A test should check that the state string shows disposed=True after the fixture form is closed.